The private upload helper behind uploadFile is named as if it runs asynchronously, yet uploadFile hands back its string result directly. That misleads anyone reading or maintaining the code. It should get a name that matches what it does, with no change in behaviour.

Today uploadFile returns "Empty file path" when no path is given. Otherwise it stores the path in the static filePath and returns whatever startAsynchronousUpload produces. That method returns a status string that names the failing step, then the folder, title and error text. Because the caller returns that string straight away, the upload probably blocks until it has an outcome, and the "Asynchronous" in the name is wrong. One option is to make it truly async and return a task. That would change the public uploadFile signature for every caller, though, and the need here is only for a clearer name. So I am renaming the method to something neutral that says it runs the upload.

The method has no access modifier, so it is private and its callers should all be inside this class. I still need to check the rest of the class for other references. The doc comment on uploadFile names the method and has to follow the rename. Behaviour stays the same: tests should confirm that an empty path still returns "Empty file path" and that the status string format does not change.